Status register checks on the SST25 algorithm compare the whole read-back byte, so a busy or write-enable bit set by the chip makes an erase/clear or verify job fail even though the usable bits match. A failed register read also goes unnoticed. Checks should consider only the meaningful bits and report read failures clearly.

Right now, after writing the status register, the code reads it back with command 0x05 and compares `_clearValue` against the whole of `ResponseData[0]`. `VerifyStatusRegister` does the same with `StatusReg`. Bits that the device controls, such as busy and write-enable, take part in the compare, so a correct register can still cause a mismatch. Also, the result of `ReadSpecialData` is used without checking `apiRes.Fail`. A failed read is either reported as a confusing mismatch or depends on whatever is in `ResponseData`.

I'll mask the read byte with `_parms.StatusRegisterMask` before comparing. Masking the read side is enough only if the expected values already fit inside the mask, so I should confirm that `_clearValue` and `StatusReg` are built that way. Each read, including the one in the `ReadRegister` operation, gets an `apiRes.Fail` check that throws `SPI_RUNTIME_ERROR`. The error messages still show the raw byte, which helps with diagnosis. A test should set bits 0x03 on the simulated chip and check that verify still passes.